When a resource request gets a bearer challenge, the library obtains an authorization header and sends the request again. That resend loses the request's own headers. For example, a header set with setHeader is missing, and the client's other settings, such as its timeout, are lost as well. The retried request should carry everything the caller configured, plus the newly obtained Authorization header, just as the first attempt did.

Today, when the challenge handling in the sender sees an authorization challenge, it reads the scope and calls obtainAuthorizationHeader with ObtainAuthorizationHeaderListener1. That listener holds the uri, handler, method, content type, listener, body and attempt count. In onSuccess it builds a fresh HttpClient on the same handler and passes that to sendRequest with attempt + 1. The handler keeps cookies, but the original client's default headers and timeout stay behind on the old client. So the resend drops whatever the caller put on the request. The existing comment even says this.

The fix that fits best is to give the listener the original HttpClient, called `request`, and send it again. I'll add a constructor parameter and a field, and have onSuccess pass that client to sendRequest. Building a new client and copying headers across would miss the timeout and any other client settings. One thing still needs a look: sendRequest must add the Authorization header without duplicating a stale value already on the reused client. The test has to check that headers holds exactly the cached value. Header reading also needs a fix so that getHeaders returns multi-valued headers joined with ", ". Tests should pin two things. A POST with X-Req set, sent after a challenge, must arrive with X-Req and the cached Authorization header. Setting X-Req twice must read back "r1, r2". The old test comment about resends carrying no headers also needs updating.